The wheel's Player class carries a death state and a Kill method, yet in this example the dying belongs to parts of the game that are not shipped here. That leaves a second stopping path and documentation that promise behaviour the example never exercises. Player should only roll while input is allowed, Reset should only restore MinVelocity, and IsDead should stay available but always report not dead.

Today Update returns early when allowInput is false or _dead is set. Kill sets _dead and clears allowInput, and Reset clears _dead and puts _velocity back to MinVelocity. Since dying is handled by game parts outside this example, the _dead flag and Kill are probably dead weight here, and the class summary ("while it lives", "brings it back to life") describes something the example cannot reach. I considered keeping Kill as a stub, but that would still advertise a stop that means nothing. Instead I drop _dead and Kill, so allowInput becomes the only gate in Update. Reset then only sets the velocity, and the summary says plainly that IsDead stays false.

I keep IsDead as a property returning false rather than removing it, because other code probably reads it and should keep compiling. Any caller of Kill needs a look, since it relied on Kill also clearing allowInput. A test should pin down three things: with allowInput false the wheel does not move; with it true the velocity climbs from MinVelocity toward MaxVelocity and is clamped there; and Reset returns it to MinVelocity while IsDead stays false.